The logger field in AuthObj is named `loggeR`, with a stray capital R at the end. That breaks the naming style used everywhere else and makes the field awkward to type, search for and read. The field should be renamed to its normal spelling throughout the class. Logging output and behaviour must stay exactly as they are.

AuthObj keeps a private readonly IEasyLogger field called `loggeR`. The constructor sets it from `Log4NetService.Instance.GetLogger("BravilorAPIShared.AuthObj")`. It is then used in three places: the constructor's Debug message when `identifier` is not null, the Info message when a new StartId GUID is generated, and the Warn message in GetStartID's catch block. The capital R looks like a typo. Right beside it, `logService` follows ordinary camelCase, so the odd casing makes the field easy to mistype and hard to find by name.

The fix is a plain rename to `logger`. The field is private, so its uses should all be inside this class. A project-wide search for `loggeR` is still worth running to confirm nothing else refers to it, for example by reflection. I will change only the identifier. The logger name string, the message texts (including the existing "StardId" spelling), and the null check on `identifier` stay as they are, so runtime behaviour does not change. No new test is needed beyond confirming the project compiles. If tests already check the log output, they should pass unchanged.